The ApertureCommands files no longer build against the updated Priteza framework. The path-segment enum members now use PascalCase (MoveTo, LineTo, QuadTo, CubicTo), so the old spellings in this file's segment switch fail to compile. Several using directives also point at namespaces the file does not need. The file should compile again and walk path segments exactly as it does now.

In this file, a loop walks a shape's path iterator and switches on the result of pi.CurrentSegment(coords). For move and line segments it reads the point from coords[0..1], for quadratic segments from coords[2..3], and for cubic segments from coords[4..5]. The case labels use the old member names Moveto, Lineto, Quadto and Cubicto. The framework now spells these MoveTo, LineTo, QuadTo and CubicTo, so the labels need renaming. Only the names change: the coordinate indices and the visitPoint handling stay the same, so the traversal behaves as before.

I am also dropping the using directives for Priteza.Framework.Artefacts, Priteza.Framework.XmlIO and Priteza.Datamodel.Architect.Items. I believe nothing in the file uses them, but I should confirm the build still passes without them. The sibling files in ApertureCommands need the same cleanup, and one of them has the same segment switch, so I am doing them together. No new test is needed for a rename. Existing tests that cover path-point extraction for each segment type should still pass, especially one with a curved path, which would catch a wrong index.